The carousel control works out which page is on screen by rounding ScrollX over Width, and that same formula is typed out twice: once when picking the selected item after a scroll, and once when deciding whether to scroll to the selected item. Give it a single definition so the two paths cannot drift apart. Behaviour must not change.

The carousel works out the visible page as the rounded ratio of ScrollX to Width, cast to int. The method that sets SelectedItemProperty from the scroll position clamps that value into the range 0 to Items.Count - 1 and indexes Items. ScrollToSelectedItem compares the selected item's index with the same unclamped value to decide whether to call ScrollToAsync. If someone later changes the rounding in one place only, the selection and the scroll would disagree, and the control could keep scrolling or pick the wrong item. I'll add a private computed property, ShownPage, and use it in both places.

I'm leaving the clamping in the selection method because ScrollToSelectedItem needs the raw page. Both callers already return or skip when Width is not greater than zero, so the division stays guarded at the call sites. The property itself has no guard, so any future caller has to check Width first. Existing tests for both paths should pass unchanged. The ones worth having check that selection follows a scroll that lands between pages and that ScrollToAsync isn't called when the page already matches.